Dragging on a numeric field to scrub its value needs a step that grows with the number's size and lands on whole multiples of a minimum step. Callers also need to pass their own magnitude instead of always using the current value's size.

The existing overload takes the current value, drag distance, multiplier and minimum step. It picks a magnitude of PgMath.Max(PgMath.Abs(currentValue), minStepSize) and passes everything to a five-argument form that also takes that magnitude. I am writing that five-argument form as a generic over INumber<T>, constrained to unmanaged, so floats, doubles and integer types share one piece of arithmetic. Because the magnitude is a parameter, callers with a different sense of scale can supply it directly. Choosing the magnitude stays with the shorter overload, whose Max already keeps a zero value from getting stuck.

The delta is deltaDragDist times multiplier times magnitude, reduced by delta % minStepSize. Since % truncates toward zero, drags in both directions shrink toward zero by the same amount. A minStepSize of zero or less skips snapping and returns the raw delta, which also avoids taking a modulus by zero. currentValue is accepted but unused, probably to match the calling overload's shape. Tests should cover positive and negative drags snapping toward zero, a zero step giving the unsnapped result, and an integer instantiation.